The menu header never refreshes itself. Its update method is empty, so the player's name/data and XP don't show on open, and it ignores timed offers changing, so an offer enabled by the title data (such as the coin pack) doesn't appear in the header. The header should show current user data and XP and react when an offer changes.

Right now MenuHeader's Awake subscribes OnPlayerLogin to the account-info, virtual-currency and inventory events, then calls UpdateHeader and UpdateAvailability. But UpdateHeader has an empty body, so the initial call and any later call redraw nothing. OnDestroy also unsubscribes OnOfferChanged and OnPredefinedOfferChanged, and a comment there admits neither was ever subscribed in Awake. So offer changes never reach the header. Since the scene setup now registers a coin-pack offer on PlayerAccount that ActiveOffers switches on, the header has to hear about it.

I'll make UpdateHeader call the existing UpdateUserData and UpdateXP rather than add new drawing code, and subscribe OnOfferChanged in Awake next to the other handlers so it matches the removal in OnDestroy. onPredefinedOfferChanged stays unsubscribed for now, and I'll narrow the comment so it names only that removal. A test should check that the header shows user data and XP right after the menu opens, and that it reacts when an offer becomes active after login.